The first-run consent exercise opens a workspace, waits for the welcome window, then clicks Continue at once. On the welcome's first frame, Continue is not yet where it is finally drawn, so the click can miss. The click should reliably land on Continue.

Right now the exercise waits until there is exactly one window and its Interface reports FirstRunOpen. Then it asks the form to click at ControlPoint("firstrun.continue") and waits for Settings.FirstRunVersion to reach 5 and the welcome to close. The trouble is timing. On the welcome's first frame, Dear ImGui lays the window out hidden, at its default position and full height. Any control point taken from that frame is not where Continue is later drawn, so the click can land elsewhere and the wait for consent may never be met.

Instead of adding a sleep or a retry loop around the click, I'll count frames. I record welcome.Form.ExerciseFrames once the welcome is open, then wait until it is more than that value plus one. Only after that do I click. This ties the click to layout progress, not to wall-clock time.

A test should pin down that the click comes after the count passes that point, and that consent completes with the welcome closed.